A validator started with "-validate validator secret" on a fresh data folder should be able to check the stored jumps players submitted. Today validation only works if the validator's own user config happens to hold the same weather, race type and tournament id as the jump being checked. A fresh validator has none of that, so it fetches the wrong set or re-simulates in the wrong conditions, and valid jumps fail. Each stored jump should instead be replayed in the weather and tournament it was actually made in. The validator should need no more setup than login details.

Right now the validation state cQ reads the weather (MV) and the tournament id (MU) from the local XmlUserConfig when it starts. MU is set to config.TournamentId only when RaceType is TOURNAMENT or PRIVATETOURNAMENT, and to -1 otherwise. It then asks CP for unchecked jumps filtered by that weather and tournament, and re-simulates every fetched jump under those same values. The track falls back to the edition's first one when TrackName is empty, but nothing else has a fallback. A validator running on a clean profile therefore fetches and replays under whatever defaults the config has. The tests hide this: their Validate helper writes TrackName "NormalHill", Weather 3 and the race type or tournament id into the same game's config before opening the mode.

The fix is to make each jump self-describing. The returned entries (CP.Cp) get a Weather and a TournamentId field, with the tournament defaulting to -1 for none. cQ then fetches with -1 for both filters and sets MV and MU per entry just before StartValidation. I could instead have the validator learn weather and race from somewhere global, but a single fetch can mix jumps from qualifying, tournament rounds and different weather. So the per-jump values are the only correct source, and the config reads go away. The server side that fills these fields and treats -1 as "no filter" probably also needs a look in the files not shown here, along with the test server's StoredJump mapping.

There are a few edge cases. A qualifying jump must come back with TournamentId -1, not 0, or it would be replayed as a tournament run, hence the -1 default. A stored jump with an unparseable round such as "not a round" must still be rejected without blocking the jumps after it. Tournament rounds that hold four jumps must replay in their stored tournament context. The track still comes from config or the edition's first track, which a fresh validator will hit.

The tests should prove that a fresh validator works with no config written. Validate therefore writes no config: it adds the account and constructs a new TestGame against the same server, which stands in for a second player process, before opening the mode. It no longer takes a race type or tournament id. The existing checks then show that this validator marks valid jumps and tournament rounds with status 2 and tampered or broken ones with -1. I also rename the first test so it says the validator is fresh, and drop the now unused `using c`.